The main-window tests run Program.Main and the ResultWindows window on STA threads of their own, and those runs change the program's static fields. Today only some tests put those fields back. The dashboard test does it inside its own cleanup, so if its inserts or the window's constructor fail, nothing is put back. StartMessage carries its own copy of the same save-and-restore code. Leftover static state leaks into later tests and makes failures depend on test order. Every test that runs on its own thread should leave the statics as it found them, even when it fails.

Today OnItsOwnThread starts an STA thread, joins it, and rethrows whatever the test threw. It never touches static state. The dashboard test and StartMessage each deal with statics on their own. The dashboard test takes its Statics() snapshot inside the thread, after the two inserts. It then builds ResultWindows outside the try and restores the fields in its finally. StartMessage snapshots before calling OnItsOwnThread and restores in its own try/finally.

The weak spot is in the dashboard test. The restore sits in a finally that only covers code after the constructor. If either Execute call throws, or new ResultWindows(...) throws, the snapshot is either never taken or never used. Whatever the program changed stays changed for the next test. Two copies of the same restore logic also invite a third test to forget it.

I want the save and restore to live in OnItsOwnThread. It should take the snapshot before starting the thread and set the fields back after the join, before rethrowing any failure. Then the restore runs whether the test passes, throws early, or throws late, and no caller can forget it. StartMessage shrinks to a plain OnItsOwnThread call. The dashboard test loses its own snapshot and its restore line. Its finally still restores Module.CurrentModule and deletes rows 901 and 902. Those steps are not plain static fields, or they need the window already disposed, so they stay. I considered keeping a try/finally around the join inside OnItsOwnThread. But the worker's exceptions are already caught into failure, so nothing on the calling side should throw between the join and the restore.

Program.culture and SUpdate.NewVersionStatus are test setup, not part of the window run. I'll move them out of the thread body into the test method, before it calls OnItsOwnThread. The lambda then becomes an instance method Start, which reads better than one long expression-bodied lambda. One caveat: the snapshot is now taken after these two assignments, as it was before. So the restore keeps the cs-CZ culture and the Started status rather than what was there before the test. That matches today's behaviour and is not something this change sets out to alter.

Edge cases follow from the order. The restore now runs on the calling thread after the worker has ended, not on the worker inside the window's finally. For ordinary static fields this makes no difference. Any thread-static field would read differently across the two threads, though, and that is worth a look in the types Statics() walks. The restore also now runs after Module.CurrentModule is put back in the dashboard test's finally. If that property writes a static field that Statics() also covers, the field ends up at its snapshot value either way. Statics() skips literal and read-only fields, so nothing it sets back should fail.

A test should show that after OnItsOwnThread runs a body that changes a mutable static and then throws, the static holds its earlier value and the exception still comes through. StartMessage's existing tests should keep passing unchanged. Running the dashboard test before and after them in either order should give the same results.